When an animated layout is arranged, finalization sometimes never happens. This occurs if the diagram has no subgraphs, or if some subgraph's sync produces no animations, for example because nothing moved. The diagram is then left unfinalized, and links in such a subgraph are never switched to straight polylines or updated. Finalization should run exactly once in every case, and every subgraph's links should be updated.

Right now the animated arrange sets `subgraphsRunning` to the count of `rootMap.Keys`. It decrements that counter only inside the completion handler attached to each subgraph's animations. When `animationsRunning` reaches zero, the handler resets each link's shape to `LinkShape.Polyline` with one segment, calls `link.Update( dx, dy )`, and calls `ArrangeDiagramFinalize` once the counter hits zero. There are two holes. If `rootMap` is empty, the loop body never executes. If `subgraph.Sync` returns an empty animation list, no handler ever fires for that subgraph. Either way no decrement ever brings the counter to zero, finalization is skipped, and that subgraph's links keep their old geometry.

I'll handle both cases directly instead of restructuring the counting. With zero subgraphs I finalize and return immediately. For a subgraph with no animations, I apply the same link reset and update that the handler would have done, decrement the counter, finalize if it is now zero, and `continue`. That way a mix of animated and non-animated subgraphs still finalizes exactly once, from whichever one finishes last. The link code is duplicated. Extracting a helper would be cleaner, but keeping it inline keeps the change small. Tests should cover an empty diagram, all subgraphs unchanged, and a mix. Each case should finalize exactly once and update every link.